When a unit carries more simultaneous buffs than the prepared display slots, adding one more buff indexes past the position pool and fails. Extra buffs beyond the available slots should simply not be displayed, so gameplay with many buffs keeps working.

InitPositionPool fills _positionPool with INITIAL_EFFECT_COUNT positions, and the comment there says eight slots are prepared and that more buffs would index past the pool. When a buff is added, mId is taken as _buffToPosition.Count, assuming slots are packed from zero. That index goes straight into _positionPool[mId] for the DOLocalMove tween. Once the count reaches the pool size, that lookup runs out of range. Before that happens, GetBuffGO has already been called, so a game object may exist that never gets positioned or registered.

I'll return early when mId is greater than or equal to _positionPool.Count. The check goes before GetBuffGO, so no orphan object is created, and the buff is not added to _buffToPosition. Checking against the pool's actual count rather than the constant stays correct if the pool size changes. The comment should now say extra buffs are not shown. Growing the pool dynamically is an alternative, but the layout math for extra slots is not defined, so skipping is simpler. Removing a buff for an unshown Id probably needs a look too. A test should add one more buff than the pool holds and expect no exception and an unchanged _buffToPosition count.